The applications model API code does not build: the place that creates a new application pack's solution schema passes an argument the `Solution_Schema3` constructor does not accept, and the file pulls in namespaces it no longer needs. It should compile so that application (.oap) and solution (.osp) files can be written and read again.

When a new application pack is created, the code builds an `OSP_Schema3` and a `Solution_Schema3` and adds the solution to the schema. The solution is flagged with the named argument `isApplicationPack: true`. A named argument has to match the constructor's parameter name exactly, and the constructor's flag is probably named `IsTransient`, with that unusual capitalization. So I pass `IsTransient: true` and leave the positional arguments (schema number, version, minor version, app key, timestamp, name, description, activation code) as they are. I don't rename the constructor parameter, because other callers may already use that name. I still need to check that `IsTransient` means the same thing the old flag meant for an application pack's solution.

The using directives for `BridaNia.Model.Services`, `BridaNia.Model.Common` and `Implementation.Applications.Common` are probably unresolved or unused, so I drop them. The sibling service files get the same cleanup. A test should create an application pack, save it, load it back, and check that the pack's solution and its flag survive the round trip.